The procedure Servicios.AEWizardPersonalizaLugarEmpleado cannot run: it has nothing that tells it how to reach its data stores. It should take a wizard and an employee RFC, confirm the wizard exists, find that wizard's matching people, and assign each of them the chosen workplace ("lugar"). It should also report the workplace code the person had before. This matters because the wizard-personalization services, such as those for payment group and employee data, are expected to work alike. Today this one either fails to build or fails to reach its data when called.

Right now the procedure class ends and the file closes its pragma block without defining any data-store helpers. The procedure probably creates a helper for each data store the model declares: bovedafiscal, datastore3, datastore2, azurebovedaf, datosexternos and Default. Without those classes it has no cursor definitions to run, so nothing it does against the database can work. The sibling services for payment group, lugar and datos-empleado are getting the same kind of helper classes, so this is a shared gap and not a one-off.

For the five stores this procedure does not query, I follow the sibling pattern exactly. Each is a class deriving from DataStoreHelperBase and implementing IDataStoreHelper. Its getCursors returns an empty Cursor array, its static def array is filled lazily with no entries, and getResults does nothing. I could try one shared empty helper for all of them, but the generated code pairs a helper with each data store by name. Keeping one class per store matches the other files and keeps the lookup simple.

The Default helper does the real work and defines three cursors.

P002I2 is a SELECT TOP 1 of WizardId from Wizard, filtered on @AV28WizardId as an Int64 of length 15. Its only purpose is to check that the wizard exists.

P002I3 reads WizardPersona aliased T1 with a LEFT JOIN to WizardLugar aliased T2. The join matches T2.WizardId to T1.WizardPersonaLugWizId and the lugar ids to each other. It filters on T1.WizardId and on T1.WizardPersonaRFC, passed as a VarChar of 20, and orders by WizardId and WizardPersonaId.

P002I4 is an UpdateCursor. It sets WizardPersonaLugarId, marked Nullable, keyed by WizardId and WizardPersonaId.

The first two are ForEachCursors; both masks include GX_MASKLOOPLOCK, while the update uses only GX_NOMASK.

The mapping in getResults is where mistakes are easiest, so I check it column by column against the select list.

For cursor 0 there is one long.

Cursor 1 fills nine buffer slots from six columns:
- WizardPersonaLugWizId is a long with its own null flag, because it is a nullable foreign-key part.
- The RFC comes back as a varchar.
- WizardId is a long.
- WizardPersonaLugarId is a long with a null flag.
- WizardLugarCodigo is a varchar with a null flag, because the LEFT JOIN can leave it empty when a person has no workplace yet.
- WizardPersonaId is a long.

Every wasNull call must use the same ordinal as the getter right before it, or the procedure's null-handling will read the wrong column.

There is more to check. The sibling files also add a using for GeneXus.Data.NTier.ADO, which is probably needed for CursorDef, ParDef, ForEachCursor and UpdateCursor to resolve. This file's usings still need a look to confirm that import is there. I also need to confirm that the procedure body calls cursors 0, 1 and 2 with the parameter order the ParDefs declare. That means wizard id then RFC for the select, and lugar id, wizard id, person id for the update. Finally, the buffer arrays it passes must match the nine-slot layout.

A test should cover these cases:
- An unknown wizard id returns no row from the existence check, and nothing is updated.
- A known wizard with an RFC matching no person updates nothing.
- A matching person gets a new WizardPersonaLugarId, and the previous WizardLugarCodigo is read correctly.
- A person whose current workplace is null, or has no WizardLugar row, comes back through the LEFT JOIN with the null flag set, not an error.
- An RFC at the 20-character limit still matches.